The music layer and music control code declares its local loop counters, flags and accumulators with explicit default-value initializers, such as an int set to default(int), even though every one of them is assigned before it is first read. This is noise: it hides where each variable really gets its value and looks like the generated-boilerplate style the rest of the file no longer follows. The declarations should become plain, with no change in behaviour.

In the MusicLayer constructor, PickLayers, SetActiveLayer and Update, locals like index, index2, pass and activeAllowed start out as default(int), default(bool) or default(float). Nothing needs those defaults. In Update, for example, index is set to 0 right before the while loop, and the other counters are probably set the same way before each use. Dropping the initializers lets the C# definite-assignment check do its job. If some path ever reads one of these variables before writing it, the compiler will flag it instead of silently using a zero. So I want plain declarations, not zero literals like "int index = 0", which would only restate the same redundancy.

The risk is a variable that really is read before any assignment on some branch, perhaps inside a conditional, or carried across loop iterations the way activeAllowed might be. I still need to trace each use in the four methods to confirm assignment comes first on every path. The build is the real check here: if it compiles without a "use of unassigned local variable" error, the semantics are unchanged. I don't expect any other file to need changes. No new test is needed beyond the existing behaviour. A compile, plus a quick play of layer picking and the stem updates, is enough.